The database layer is moving from Jet/Access to SQLite. The code that reads back the new row's identity after an insert still uses Jet's syntax, so it fails on SQLite. Inserts need to return the correct new ID under SQLite so callers keep working.

Right now, after ExecuteNonQuery runs the insert on DBConnection, the same command object is reused with "SELECT @@IDENTITY". It casts the scalar straight to int and stores it in currentIdent. That is Jet's way to get the last identity. SQLite has no @@IDENTITY, so under the new provider this query fails. The SQLite equivalent is last_insert_rowid(). It is also scoped per connection, so the reasoning in the existing comment still holds: reading it on the same connection right after the insert ties it to this row.

The catch is the type. SQLite's provider probably hands the rowid back as a boxed long. A direct (int) unbox of a boxed long throws InvalidCastException, so I have to unbox to long first and then narrow to int. Rowids above int range would overflow, but currentIdent is an int today, so I'll leave that. I'll update the comment to explain the switch. Other SQL in the project likely needs similar dialect changes and still needs a look. A test should insert a row and check that currentIdent matches that row's rowid.